The game-mode menu's user-ID and internet-check callbacks test HttpPostResponseData.StatusCode against a custom ResponseStatus.Success value. The response data now reports the standard HTTP status code, so these checks must test for HTTP OK to keep knockout entry and the connectivity flag working.

In GameModeMenu, both the knockout-user callback and OnInternetResponse compare response.StatusCode with HttpPostResponseData.ResponseStatus.Success. Only when that holds do they set ConnectedToInternet and deserialize a UserIdHandler.Response. HttpPostResponseData now carries a System.Net.HttpStatusCode, and the other callers (GetOnlineKnockoutUsers, NewChallengeMenu, FriendAddUnit, FriendMenu, UserRegister) compare against HttpStatusCode.OK. So these comparisons have to follow, or the menu stops building.

The direct replacement is System.Net.HttpStatusCode.OK, written fully qualified as the other files do, so no using directive is needed. I'm not keeping a Success alias on the response type; it would just add a second vocabulary for the same check. One behavioural point: only 200 counts as success now, so any other 2xx takes the failure path. The servers probably return 200, but it is worth confirming. GoingKnockOut is still cleared on any response, so a failed tap can be retried. A test should feed an OK response with a valid user-ID body and check that ConnectedToInternet becomes true. It should also feed a non-OK response and check that nothing is deserialized and GoingKnockOut is still reset.